The mod's troop filtering has gaps. A culture filter such as "empire" skips troops whose culture id is "Empire", because only lowercase ids match. Infantry troops, looters for example, cannot be targeted as a kind at all. A config value written with a space after "=" is read wrong. Users want all three to behave as they would expect.

Right now the culture filter checks `c.Culture.StringId` as it stands against `config.TargetCultures`. The config entries are already lowercased, so any culture whose id has capitals never matches. Lowercasing the id before the `Contains` check fixes this and leaves all-lowercase ids working as before. I lowercase the id instead of changing the config side, because the config is already normalised. The `c.Culture != null` guard stays in place, so troops with no culture are still dropped.

For infantry I add a `DoInfantry` branch next to `DoArchers` that adds `c.IsInfantry` troops to `davaluto`. The config reader has to handle the new flag name. I also trim the value there, so " true" counts as true. The tests should cover a mixed-case culture like "Empire" matching an "empire" target, and each kind flag, including `DoInfantry`, selecting only its own kind.